Level setup wires each ship to its collection by looking the collection up by name after creating it. This name lookup can return the wrong object, for example a leftover one with the same name, or none at all. Each ship should be bound directly to the collection built for it.

Right now the level builder calls Make("collection" + n, 0, 0), adds a collection component, and sets its elements, but it keeps no reference to the new GameObject. A few lines later it sets ship.collection from GameObject.Find("collection" + n). Find searches the scene by name. If an object with that name is still around, say from an earlier load that has not been destroyed yet, or if the name is ever changed in one place but not the other, the ship is silently tied to the wrong object or to null. The lookup is also a scene-wide search done for each ship.

The fix is to keep the result of Make in a local, pack, and add the component through it. Then ship.collection gets that same object. Make already returns the GameObject, so no name handling is needed and the "collection" + n naming stays the same for anything else that may still use it. Other spots that find collections by name probably need a look too. A test should check that each ship's collection is the exact instance created in that iteration and that its elements match.